When the guard locks remote desktop but the service ignores both switches and its port keeps listening, the guard treats the open port as a manual reopen by an administrator. It then drops the lock and clears its saved state, so brute-force protection silently stops working. A port that stays open after a lock should leave the lock and its record in place.

Right now the manual-recovery check in the engine returns early only when no listener is detected or the port isn't listening. Once the port answers, it assumes someone reopened RDP. It then rolls the suppression window forward, using ManualRecoverySuppressMinutes and defaulting to 30, and lets go of the lock. A listener that never closed because the switches had no effect looks exactly the same as a real reopen. I want one more early return before the suppression logic: if RemoteDesktop.IsEnabled() is still false, the lock never took effect, so I keep the lock and the state. I prefer checking the switches over some timing heuristic, because the switches are what an administrator actually flips to reopen.

For the test, I start a TcpListener on loopback at an ephemeral port and write that port into PortNumber under RemoteDesktop.ListenerKeyPath. I audit six failures with a threshold of 5 and tick twice. The test asserts that IsLockedNow is still true and that the state file still has DisabledByGuard set. A finally block stops the listener and puts the port back to 3389 so other tests aren't affected.